The import code in the device monitor service says that the database-file import hands the gateway a prepared file path. The value actually passed along is meant to be a connection string. The misleading name and comment make the import flow harder to reason about and easy to misuse. The wording should say what is really passed.

In `ImportDevicesFromDatabaseFile`, the value returned by `DatabaseManager.PrepareImportDatabase(inputPath)` is stored in `preparedPath` and passed straight to `gatewayManager.LoadDevicesFromDatabaseTask`. The comment above says the gateway loads devices "from the returned path". As I understand the import flow, the prepare step returns a connection string for the prepared database, not a file path. Anyone reading this method would then wrongly treat the value as a path, for example by checking that the file exists or by combining it with a directory. I still need to confirm in `DatabaseManager` and in the gateway's parameter what the returned string contains.

I am keeping this local: I rename the variable to `connectionString` and rewrite the comment so it says the gateway loads through the returned connection string rather than the original path. Renaming `PrepareImportDatabase` or the gateway's parameter would touch other files, and the misleading wording sits here. Behaviour does not change, because the same value flows through unchanged. No new test is needed beyond confirming the existing import path still works.